The rung monitor can throw a null reference while updating its visible range when it has no rung controller. It also ignores rung property changes when its rung controller was set some way other than the lookup. It should tolerate a missing controller and always follow its rung's property changes.

In the update loop, the test that matches each ladderController to this monitor's rung reads _rungController.Entity.Id straight away. The null check on _rungController only runs inside that branch, after the dereference, so a monitor without a controller fails there. I will put the null test in front of the Id comparison so the match short-circuits. I will keep the later check together with ilLadderController.Rungs and update the comment to say _rungController is now also checked before its use above. Rewriting that inner block has no benefit.

In setup, the PropertyChanged subscription sits inside the branch that assigns a rungController it found. If _rungController is already set, or the lookup finds nothing, no handler is attached. I will move the subscription to its own check on _rungController after that block. That way any non-null controller is followed, however it was set. I still need to check whether this setup can run more than once on the same controller, which would attach the handler twice, and where it is detached.

A test should cover three cases: a null controller passing through the range loop without an exception, a controller set before setup raising OnRungControllerOnPropertyChanged, and the handler firing once per change.